The main window has report menu entries (Sales, Sales Returns, Purchases, Purchase Returns, Items, Damage Stock, Profit and Loss) that do nothing when clicked. Users who pick one of them get no report window, so they have no way to reach the report screens from the main menu. Each of these menu items should open its matching report form as a child window inside the main window, the same way the other screens in the application open, so that reports can actually be used.

Right now frmMain handles clicks for items like the exit entry, which calls Me.Close(), and ActivateToolStripMenuItem, which opens frmActivate with ShowDialog. The report menu items have no Click handlers, so choosing them does nothing. The report forms probably already exist in the project as frmReportsSales, frmReportsSalesReturn, frmReportsPurchase, frmReportsPurchaseReturn, frmReportsItem, frmReportsDamageStock and frmReportsProfitLoss. I still need to confirm that each one exists and that the menu item names in the designer match exactly: SalesReportToolStripMenuItem, SalesReturnsReportToolStripMenuItem, PurchasesReportToolStripMenuItem, PurchaseReturnsReportToolStripMenuItem, ItemsReportToolStripMenuItem, DamageStockReportToolStripMenuItem and ProfitAndLossReportToolStripMenuItem. If a name doesn't match, the Handles clause won't compile.

For each item I'll add a Click handler that sets the form's MdiParent to Me and calls Show. ShowDialog is what the activation form uses, but a report should sit in the MDI workspace without blocking the rest of the app. A child of an MDI parent needs the modeless Show anyway. This depends on frmMain having IsMdiContainer set; I need to check that in the designer, because setting MdiParent throws otherwise.

I'm using the VB default form instances, so clicking an item twice just brings the same instance back rather than opening a duplicate. After a report form is closed, the default instance is disposed, and the next access should create a fresh one; I'll verify that reopening works. A manual test should click each of the seven menu items and check three things: the correct form opens, it appears inside the main window, and it can be closed and reopened without an error.